Programs stored in the Aplicativos subfolder can drop out of the list after the app is reopened, and removing one may leave its file behind. In simple mode, script folders also do not get installed into the JAWS settings folder. Both should work as they do in checkbox mode.

When Form1 reads the Aplicativos table, it calls File.Exists on the raw Path column. After the subfolder option this path is relative, such as "Aplicativos\prog1.exe", so it resolves against the current directory and not the program folder. Entries can then fail the check and disappear from the list. Config has the same flaw when deleting the file, so removal can miss it. I will anchor both paths on Application.StartupPath rather than change what the database stores. That way existing rows and the move back to the root keep working. Plain "prog1.exe" rows still resolve correctly after the prefix.

For the "scripts" plus Chr(160) folders, lista gets name|exe with no third field. The install step probably expects the JAWS version there, as in checkbox mode, so I will append jfw. A test should reopen the app with subfolder programs and check that both still appear. Removing one should delete only its file. A simple-mode run should place w.jss under the JAWS 2021 enu settings folder.